The common helpers have no quick way to strip every occurrence of a substring from a string while treating null as empty. They also have no way to find the highest integer-numbered name in a set, which is needed to assign the next number. Both come up often and are currently written out inline.

The extension class already has string helpers, such as the DateTime parse with a default, and a collection region that starts with a dictionary lookup. It has nothing for removing a fragment or for working out the next free numeric name. Callers probably repeat null checks around Replace and write their own parse loops. I'm adding a string extension that returns an empty string for a null input and returns the input unchanged when the part is null or empty. The empty-part guard matters because String.Replace throws when the old value is empty.

For numbering, I walk the names with int.TryParse and keep the largest value. I don't use a LINQ Max because that throws on an empty sequence and can't easily skip non-numeric names. The starting value is 0, so an empty set or a set with no numeric names gives 0 and the caller's next number is 1. One side effect is that negative numbers never win.

Tests should cover:
- a null value
- a null or empty part
- repeated occurrences of the part
- an empty name list
- a list of mixed names like "a", "3", "10"
- a list of only negative numbers